In the CFC editor, the private helpers that add or remove pins on complex elements and rename their inputs or outputs make every caller spell out bModifiable and bRecordForUndo. Most calls want the usual answer: a modifiable text, recorded for undo. Call sites are noisy and easy to get wrong. Callers should be able to leave out those trailing flags and get that usual behaviour. Passing explicit values must keep working exactly as it does now.

RemoveInputFromComplexElement, RemoveOutputFromComplexElement and AddOutputToComplexElement each build one action: a RemovePinFromComplexElementAction or an AddPinToComplexElementAction. ChangeInputTextOfComplexElement and ChangeOutputTextOfComplexElement each build a ChangeTextAction. All five hand the action to Host.PerformAction with bRecordForUndo and the fixed arguments false and true. Each one requires bRecordForUndo as a parameter, and the text ones also require bModifiable. So every caller repeats "true, true" even when it only wants a normal, undoable, editable change.

I will give those trailing parameters default values: bRecordForUndo = true, and bModifiable = true where it exists. I use optional parameters rather than overloads because overloads would double the number of helpers. These helpers sit in a partial class, and another part of it is getting the same treatment, for example MaybeChangeInputTypeOfComplexElement, ChangeInstanceTextOfBox, SetKindOfCall and AddParameter. Optional parameters keep the two parts consistent. In the text helpers both flags sit at the end, so a caller can drop only bRecordForUndo, or both. It cannot drop bModifiable alone and still pass bRecordForUndo unless it uses named arguments. I can live with that.

The helpers are private, so nothing outside the class is affected. Existing explicit calls resolve exactly as before. The main risk is that a call which omits the flags silently binds to another overload of the same name that has fewer parameters, and I still need to check for one. Over time, call sites that pass true, true can be trimmed. A test should show that a call with the flags omitted sends the same PerformAction as one with them set to true. That means the action is recorded for undo and, for text changes, the ChangeTextAction carries bModifiable = true. Passing false explicitly must still turn off undo recording.